When the player taps while a town's attack line is open, the game records that town as the one under attack even if the tap missed the marker or the marker was blocked. Only a real, unblocked tap on a marker should choose the town. Separately, the tutorial hand is drawn over inactive pooled markers during the forced town-select step, which misleads the player.

In the tap handling, `BeachBattleManager.townnameUnderAttack = townname` runs for any tap that arrives while the line is open. That happens before the `BlockThisIcon` check and no matter whether `PlayerTappedIcon` is true. So a missed or blocked tap can quietly overwrite which town the battle targets. I'll move the assignment so it runs after the block check has cleared `PlayerTappedIcon`, and guard it with `PlayerTappedIcon`. The target town then changes only when this marker was hit and is not blocked. A test should check that a miss, or a tap on a blocked icon, leaves `townnameUnderAttack` unchanged.

For drawing, the loop calls `DrawTutorialHandForAttachIcon` for every pooled icon when `SaviourForceTownSelectNow` is set, including inactive ones. I'll limit that call to icons where both `bActive` and `whiteline.bActive` are true. The later block also draws a hand on `townattackicons[0]` whenever `SaviourForceTownSelectNow` is set. Element 0 may well be an unused marker, and an active index 0 already gets a hand in the loop, so I'll gate that block on `DrawHand` alone. `DrawHand` keeps its current behaviour of pointing at index 0.